When a search or filter shrinks the address book contact list so that the requested page lies past the last page, the grid jumps back to page one but still shows the stale or empty data fetched for the out-of-range page. It should show the first page's contacts instead.

Right now the binding code fetches contacts for pageIndex through objGridRetr, assigns DataSource and VirtualItemCount, and then checks whether pageIndex exceeds the ceiling of ItemCount divided by PageSize. If it does, it only sets CurrentPageIndex to 0. The DataSource still holds whatever came back for the out-of-range page, which is probably empty. So the pager says page one while the rows don't match. The same pattern appears in several other grids, so I'll fix them consistently.

Inside that branch I'll call GetMsgContactAddrDt again for page 1, passing the same page size, sort, address book ID, trimmed search text and trailing 0, then rebind DataSource and VirtualItemCount. I prefer this to clamping pageIndex before the first fetch, because the total count is only known after that fetch. With zero items, page 1 itself exceeds a ceiling of 0. It refetches once, harmlessly. A test should search so few results remain while on a later page, then check that the first page's rows appear.